Today the mini editor's saved window size, position and dock sizes all default to zero. On a first run, or with settings that never stored them, the window opens collapsed, at the screen corner, or with zero-size docks. Unset values should be told apart from real ones so the editor can fall back to sensible defaults.

Right now the settings class declares MiniEditorMainWindowWidth, MiniEditorMainWindowHeight, MiniEditorMainWindowLeft, MiniEditorMainWindowTop, MiniEditorLeftDockWidth and MiniEditorBottomDockHeight as plain Integers, so they start at 0. Zero is a legitimate coordinate for Left and Top, and the code restoring the layout cannot tell "never saved" from "saved at zero". I'll give each property a default meaning "unset": -1 for the widths and heights, since a real size is never negative. For Left and Top I'll use Int32.MinValue, because a window on a monitor left of or above the primary one can sit at a negative coordinate, so -1 would be ambiguous.

Whatever reads these values when the mini editor opens probably needs a look. It should treat a sentinel, or a size below some minimum, as "use the default layout", and ideally check that the stored position is still on a visible screen. A test should confirm that a fresh settings object carries the sentinels. It should also confirm that stored values, including zero or negative positions, round-trip unchanged through saving and loading.